The plugin's startup logging and Sentry setup repeat the project name ("iiko-quademex"), source name ("plugin"), release version ("0.2.2") and environment ("dev") as string literals in many places: the startup warning, the Serilog enrichers, the Sentry Environment and Release, and the Sentry default tags. Bumping the version or switching the environment means editing every copy, and a missed one leaves reports with mismatched tags. These identity values should be defined once, and every logging and Sentry call should read from that single definition.

Right now the plugin writes a "Start project" warning with hardcoded literals, then builds a new Serilog logger with four WithProperty enrichers and a Sentry sink. That sink sets Environment to "dev", Release to "0.2.2", and four DefaultTags, all with the same literals repeated. The version string appears four times and "dev" four times across these calls. Nothing ties the copies together, so a release bump can easily leave Sentry's Release out of step with the ReleaseVersion tag or enricher.

I'll read the values from the Consts class: Consts.ProjectName, Consts.SourceName, Consts.ReleaseVersion and Consts.ReleaseType. No other code file changes, so that class probably already exists in the project. I still need to confirm it does and that it holds "iiko-quademex", "plugin", "0.2.2" and "dev", so behaviour stays identical. I'm keeping the property and tag key names as they are, including "ProjectName", "ReleaseType" and the rest, because dashboards and filters in Sentry probably depend on them. Only the values move. Environment maps to ReleaseType and Release maps to ReleaseVersion, matching the current literals. The Dsn, breadcrumb and event levels, AddIikoTags and the IikoSink stay untouched.

One detail to check is that the "Start project" warning sits in a try block, so if reading Consts ever throws during static initialisation, that failure surfaces there rather than in the logger setup. With plain constants that can't happen. A useful test would build the logger and assert that the Sentry options' Release and Environment, and each DefaultTag, equal the corresponding Consts values. It could also assert that an emitted event carries the enriched properties with those same values.